The task detail page's view model misbehaves when data is missing or a request fails. It can crash when the task fails to load or when the back button is pressed before loading finishes. A failed delete still closes the page as if it succeeded. The edit title also does not refresh when the task is set. The page should handle these cases gracefully.

When the task is assigned, the setter fires the "Title" notification twice and never fires "EditTitle". A bound edit title therefore goes stale, and the duplicate was clearly meant to be "EditTitle". In the delete path, the result of `repository.DeleteTask` goes unused. Even on failure, the code sets `DataHasChanged` and closes the page. I'll return early when the delete fails. Whatever alerting is wanted there probably belongs in the repository or the caller and needs a look. In the load path, `GetTask` can return null, and the code then dereferences `data.UserCanEdit` right away. A null result should stop loading.

`HandleBackButton` reads `Task.HasChanges` even when `Task` may still be null. I'll make it treat a null task the same as "no changes" and close the page, matching the similar guard in the appointment view model. Tests should cover: a null load result leaves `CanEdit` and `CanDelete` unset, a failed delete keeps the page open, back on an unloaded task closes it, and setting the task notifies "EditTitle".